Runtime tests that start a caller diagram have to list, by name, every sequence the call might reach, such as "Inventory_TalkErica_CallDad" or the four "General_Inventory_N" routines. That extra list is noise and easy to get wrong. Starting the diagram by its type alone should be enough for calls and random calls to resolve their targets.

Today TestScene.Start takes the diagram type plus a list of sequence names. The Phone_CallDad test passes "Inventory_TalkErica_CallDad", and the CallRandom test passes General_Inventory_1 through 4, probably so those sequences are registered before Call.In or CallRandom.In runs. The Gen1 and Gen3 tests are moving onto TestScene too, dropping their Gen1Scene and Gen3Scene helpers and starting diagrams by generated type. So the shared helper has to cover a plain start by type, and for Gen3 an optional globals callback. Once it does, listing names by hand in these two tests is redundant.

Here I drop the name arguments and call TestScene.Start(typeof(CallerDiagram)). Both tests still have to pass. The Phone_CallDad call has to play its sequence and return, and CallRandom with 4 has to pick one of the numbered subroutines. That only works if TestScene.Start resolves those sequences by itself, so that still needs checking. The tests should pin down that no pre-listing is required.